The special-order peddler popup has generic local names that make the code harder to follow than it should be. The delegate setter's parameter is called delegate1, and the cell setup uses dataIdx1 and dataIdx2 for the two items in each row. These names should say what the values mean, so that the two-items-per-row layout is clear when reading the code. Behaviour must not change.

In setDelegate the parameter is called delegate1, which says nothing beyond the type. In the cell-for-row method, each row cellIndex shows up to two storage items. The first is at cellIndex * 2 and the second is the next one. The second is passed to updateCell only when it is less than itemsArray_.count(); otherwise null goes in its place. The comment already explains this, but dataIdx1 and dataIdx2 don't show which slot of the cell each index fills. I'm renaming them to leftIndex and rightIndex, which matches the order of updateCell's arguments, and the parameter to peddlerDelegate. The delegate_ field stays as it is. A plain "delegate" can't be used because it is a C# keyword, and "@delegate" would read badly.

This is a rename only. The arithmetic, the strict less-than bounds check, the casts through object and the null fallback for an odd-length list all stay exactly the same. Every use of the old names is inside the method, so no callers need to change. The same naming cleanup is happening in several other classes at the same time. It is probably worth checking that setDelegate is never called with named arguments, since renaming the parameter would break such a call. For testing, the behaviour to hold steady is that an odd item count still gives a final row with one item and a null right slot, and an even count fills every row.